Logging out of a KSeF session never ends the session on the server. The terminate request is built with an empty session id, so it goes to "/sessions//terminate". After each successful login the client should remember which session it belongs to, so logout closes the right one.

The logout path returns early when config.AccessToken is empty. Otherwise it builds the URL from config.BaseUrl, "/sessions/", config.SessionId and "/terminate", and sends a Get with the access token. Neither login path sets config.SessionId. Both already store the token data: they set TokenNIP and TokenBaseUrl from the current NIP and BaseUrl, and one of them also sets TokenExpiry from result.ExpiresIn. So SessionId stays empty and the URL has a double slash. The login result already carries a ReferenceNumber, which probably identifies the session. In both places I will assign it next to TokenNIP and TokenBaseUrl, so the session id is always tied to the token that was just issued.

I considered looking the reference up at logout time instead. Saving it at login is simpler, and it stays consistent with how the other token fields are kept. Before the first login SessionId is still empty and the early return covers that case. I will update the comment to say so. A test should log in, then log out, and check the terminate URL contains the login's ReferenceNumber. I still need to check that SessionId is persisted with the config and cleared on logout.